The setup wizard's language step does not work. The three language buttons (Persian, English, Arabic) bind to property and command names that the language step view model probably does not expose, so the current language is never highlighted and tapping a button changes nothing. WizardView also still has a constructor that registers its own converter resources and loads XAML, even though the wizard is now built in code. I want the language picker wired to the real view model members and the view built by a single construction path.

The WizardView constructor in this file registers three converters under keys ending in "Converter", plus a "LanguagePickerTemplate" FuncTemplate that wraps BuildLanguagePicker, and then calls AvaloniaXamlLoader.Load. The other WizardView partial builds the whole view in code. It adds the converters under different keys ("IsTechnicalText", "PersianAwareDisplayText", "Presentation") and maps LanguageStepViewModel straight to BuildLanguagePicker through a DataTemplate. So there are two ways to set up the same control, and the XAML path is stale. I'm deleting that constructor and the unused Router using and letting the code-built partial own construction. It probably supplies the constructor, given its "run this method only once" note, but I still need to confirm that and check whether a WizardView XAML file is still compiled and whether the Markup.Xaml using has any remaining use.

The visible bug is in the language buttons. BuildLanguageButton binds the "primary" class to a bool path and the command to "SelectLanguageCommand". The paths passed in are IsPersianSelected/PersianTitle and their English and Arabic counterparts. A binding with a wrong path doesn't throw; it resolves to nothing. So no button is ever marked primary and the command stays null, which probably leaves the button disabled. I'll switch the paths to IsFa/FaName, IsEn/EnName, IsAr/ArName and SelectCommand, and update the comment in BuildLanguageButton to name SelectCommand. I'm not renaming the view model, because these bindings are the part that drifted, and the sibling views are being aligned to their view models the same way.

A test should build WizardView with a LanguageStepViewModel as the current step and check three things: the picker has three buttons, only the selected language's button carries "primary", and pressing a button invokes SelectCommand, probably with its language code. Watching the binding error log for missing-path warnings would also catch future drift.